When the parachute deploys, the second chute does not animate on its own. Each frame it snaps to a copy of the first chute's scale and position, one step further along, instead of growing smoothly from its own starting size and placement. Both chutes should open smoothly and independently toward the final scale and position, so the deployment looks right.

In the deploy loop, chute1 eases its localScale and localPosition toward finalScale and finalPosition with Vector3.Lerp, using Time.deltaTime * speed. chute2 is supposed to do the same, but its Lerp calls read chute1.transform as the starting value. chute2 never uses its own current state. Each frame it takes chute1's freshly updated values and moves one more step toward the target. Any difference in chute2's initial scale or position is thrown away on the first frame, and chute2 runs slightly ahead of chute1 rather than easing on its own. This is a copy-paste slip.

The fix is to have chute2's Lerp calls read chute2.transform as the source. I could instead copy chute1's final values into chute2, but that would tie the two chutes together and drop chute2's own starting pose. The anchor rotation lines already follow the right pattern, each anchor reading its own rotation, so nothing else needs to change. A test should give chute2 a different initial scale and position and check that it converges smoothly to finalScale and finalPosition, independently of chute1.